The test cases still reference ComplianceSubtestEnum through QiDataResultsModel. The enum now lives under AppFrameWork, so these references need to point there. Until they do, the test cases probably fail to build, and no QIvalidationhelper captures get recorded for validation.

This test case builds a QIvalidationhelper from ObjComm.Getupdatedmsgs() and passes QiDataResultsModel.ComplianceSubtestEnum.COMPULSORY with CoilType.SECONDARY_PTU. The enum it needs is now reached through AppFrameWork.ComplianceSubtestEnum, so the qualified reference has to move. The simplest fix is to requalify the enum at each call site. Other approaches, like a using alias or keeping a forwarding copy in the results model, would hide where the type really lives. They could also leave two enums that differ in small ways.

The same edit is needed in the sibling test cases under QiDataModelTPR and QITestCasesV_1_3_2. Those pass the values COMPULSORY, NONE, None, unset, Normal and Other. Each of those names probably has to exist on the relocated enum exactly as spelled, and I still need to check that. Nothing else about the helper changes. A test should confirm that the project builds and that ValidateTest still reads the first helper with COMPULSORY and SECONDARY_PTU.